When the scanner is started in input-simulation mode, the data-processing threads start even without a valid licence, while the regular startup refuses to. Simulation startup should follow the same licence rule as the normal path so both modes behave consistently.

Right now the simulation start routine fills in GD.StartParams with the stream file name pattern and an InputSimulationDelayMS of 20. It then goes straight to CreateAndStartDataProcessingThread and starts the algorithm threads. Unlike InitializeAfterGDLoad, it never asks TubeScanProtection.tsLicense for the licence installation result. That looks like an oversight from when simulation was added as a separate entry point.

I'm putting the same check right before the threads are created. It accepts the same two outcomes as the regular path, HardwareProtectionInterfaceInstalled and EmergencyOperationInstalled, and otherwise returns false. I could pull this into a shared helper that both paths call. For now I'm mirroring the existing pattern and pointing to InitializeAfterGDLoad in a comment, so the two stay easy to compare.

By the time the method returns false, StartParams have already been written. Callers probably need a look to confirm they handle false without assuming threads exist. A test should check that simulation start without a licence returns false and starts no processing thread, and that with either accepted outcome the threads start as before.